Pressing Stop in the scripting engine leaves the device the script opened still open, so the next run can't get it cleanly. Removing a pass-thru message by name also misses some entries when several share that name. The engine also needs the message count and access to the config settings.

Right now `RemoveMessaqe` walks `Messages` forward and removes matches while `i` keeps increasing. When one match is removed, the next element shifts into slot `i` and is never checked, so back-to-back entries with the same name survive. Walking from `Messages.Count - 1` down to 0 avoids the skip without extra bookkeeping. A test should add two or three adjacent messages with one name plus one other, remove by that name, and expect only the other to remain. The engine form also reads a message count, so I'm exposing `Count` over `Messages`.

For Stop, I'm adding `DeviceClose`, which the stop path can probably call through `FunctionBase.Stop()`. It returns 0 and does nothing when `DeviceID` is still `uint.MaxValue` or `J2534DLL.Instance.PTCLOSE` isn't bound, so Stop before any open is harmless. Otherwise it calls `PTCLOSE`, resets both `DeviceID` and `ChannelID` to `uint.MaxValue` so a second Stop is a no-op, and passes back the driver result. `ConfigSettings` becomes internal because the scripting functions probably need to read it. Which callers rely on that still needs a look.